In the vehicle edit menu, toggling a body part without buying it and then buying something else, such as paint, saves the unbought body part along with the purchase. Only what was actually paid for should be kept, and unbought body-part toggles should revert just as unbought tyre and beadlock previews already do.

DropPreviews already steps an unbought part preview back to currentlyInstalled and restores installedBead before another menu's purchase can save them. Body parts are not covered. Toggling one writes straight into parts.upgrades[current].alternateMeshes, so a later save from the paint purchase keeps the toggle. The present code already holds the installed state in startParts, and bodyPartsChanged marks that the kit was edited. The fix should mirror the beadlock branch. When bodyPartsChanged is set, I copy startParts back into alternateMeshes with Array.Copy, not by reassigning, so the upgrade keeps its own array. Then I clear the flag, call parts.changeBodyParts to refresh the mesh, and hide bodyPartInstall.

bodyPartsChanged also has to be reset where the menu resets partNumber and currentBead, or a stale flag could carry over and restore the wrong snapshot. The existing garage test should grow to cover this: change the tyre, enable the body kit, toggle part 0, then buy paint. After returning to vehicle select, tires and alternateMeshes[0] should both still be 0, and money should be 5000 - 500.